When the player walks, the character needs to move in the held direction and show the matching walk animation. Today there is nothing that turns the current direction into a movement vector and the right walk pose. Eight directions should be supported, with the diagonals included. Left-facing movement should mirror the side sprite. After walking up or down, the side idle should still face the way the player last walked sideways. When idle, the character should stay put in its idle pose.

The class already has CheckIdleState, which clears every walk flag and picks an idle pose from lastDir. Nothing yet maps the current dir onto a unit-step vector and the walk flags, so I am adding ChangeAnimatorState(ref Vector2 newPosition). Using a ref parameter lets the caller keep its own vector, probably zeroed before each call. I only write to it for the eight moving directions. Any other value, meaning Idle, falls to the default case, hands off to CheckIdleState and returns early, so the vector stays as the caller left it. Diagonals are written as raw (±1, ±1) and not normalized. If diagonal speed matters, the caller has to handle that, and this still needs a look.

For the animator I set the three walk bools from dir: up, down, and side for everything else, which covers all four diagonals. I also clear all three idle bools so no idle pose is left over. I decide flipX from the sign of x, and only when x is nonzero. That way Up and Down leave the last horizontal facing in place and the side idle stays correct, which is simpler than tracking facing separately. The call site still needs wiring in the movement code. A test should check the vector for each direction, that diagonals set IsWalkSide, that flipX survives an Up or Down step, and that Idle leaves the vector untouched.